The sale view model's private fields have names that say nothing about what they hold. The flag that decides whether fiscal lines are merged is called autoPrintReceipt. The card-payment subtotal check reads an unclear isKochanActive. RestaurantMode is backed by isBusy, and TablesRequested by a generic changedHandler. Anyone reading the card-decline path or the restaurant flow is misled, and an edit based on these names could easily break fiscal printing or card handling. Every field across the partial class should carry a name that matches its role, and comments should match. Sale behaviour must stay as it is.

Today the sale view model works, but its fields do not say what they do. When a receipt is printed, FiscalPrintLines.Build gets autoPrintReceipt as its second argument, yet that argument decides whether lines are merged. In the card-payment branch, the sale is declined and cancelled when the device can read the subtotal and isKochanActive is false. The comment there talks about "no active session", while the surrounding logic is about whether the subtotal matched. RestaurantMode reads and writes isBusy. TablesRequested adds and removes handlers on changedHandler, and RaiseTablesRequested invokes it. dupChosen is invoked after a login, after a table order is loaded and after a sale completes, which suggests it is really the "focus the sale" signal.

The cause is naming, not logic. None of these names describe the value they hold, so each call site has to be read together with its side effects before its meaning is clear. The plan is a consistent rename across the whole partial class, in every file of it. That covers autoPrintReceipt to mergeFiscalLines, isKochanActive to subtotalMatched, isBusy to restaurantMode, changedHandler to tablesRequestedHandler, dupChosen to focusSaleHandler and attentionRequested to focusPaymentHandler. The same goes for the setting fields behind public properties, such as stockLookup, showStockColumn, mergeSameItems, lockVisible and pinDigitCommand, plus the tile-layout fields and isDisposed, which becomes returnToTables for the after-sale navigation flag. I could instead add comments beside the old names, as the card-payment comment already tries to do. That leaves every call site still misleading, so renaming is better.

One thing needs a careful look before I commit to a pure rename. If isBusy or changedHandler also back some other member, such as a busy indicator or a general change event, then giving RestaurantMode and TablesRequested their own fields changes behaviour. I need to search for every use of both and decide deliberately. Likewise, wherever the public LockVisible, PinDigitCommand, StockLookup and ShowStockColumn read their fields, those fields must be renamed in step so the public surface does not change. The comments need updating too. The card-decline comment should say "a subtotal that did not match". The comment about loading table lines should speak of merging same items, not delete confirmation, because the flag turned off and restored in finally is the merge flag. The CloseTableOrder summary should name returnToTables.

Edge cases are mostly about not swapping two fields by accident. mergeSameItems and mergeFiscalLines sit next to each other, and focusSaleHandler and focusPaymentHandler are only one field apart. The try/finally that restores the merge flag after a table order loads must still restore the same field it cleared. The duplicate-receipt path that also calls FiscalPrintLines.Build has to pass mergeFiscalLines as well.

Tests should pin down behaviour, not names. A card payment on a device that can read the subtotal must be resolved as declined and the sale cancelled when the subtotal does not match, and not otherwise. Printed lines must be merged exactly when the merge setting is on. TablesRequested must fire once after closing a table order and not again on the next navigation. RestaurantMode must round-trip its own value.